Two small spots in the MIDI wrapper code read awkwardly. The controller-name table clears a dictionary it has only just created, and the MIDI input open call passes a null pointer as a cast literal. Both should be tidied for readability, with behaviour left exactly as it is.

In fillTables I create a new Dictionary<int, string> and then immediately call Clear on it before adding entries such as "Modulation Wheel" and "Breath Controller". A freshly constructed dictionary is already empty, so that call does nothing and only makes a reader wonder whether the object is being reused somewhere. I can simply drop it. The only adds that matter follow it.

In OpenIn, the midiInOpen call passes (IntPtr)0 as the instance argument. IntPtr.Zero is the same value and is the idiomatic way to write it, so I am switching to that. The rest of that call stays as it is: handleMIDIIn, id, _MidiInProc, CALLBACK_FUNCTION and the comparison against MMSYSERR_NOERROR. OpenOut probably deserves a look for the same pattern. Neither edit changes runtime behaviour. A check that OpenIn still returns true for a valid device and that the table still resolves controller 1 and 2 would be enough.